The Grinch's breath attack often fails to hurt a player standing right in front of it. At close range the breath fires but no poison lands, even with the player dead ahead. A victim inside the narrow damage cone should be hit however close it stands, so the breath works as a short-range attack.

The breath triggers when the target is within 7 m and within 35° of the Grinch's forward direction, with the angle measured on the flattened vector. The damage pass is different. For each candidate it takes the vector from Mouth to a point 1 m above the victim's feet and checks it against transform.forward in full 3D, with a limit of 25°. That vector includes the height gap between the mouth and the aim point. Up close, even a small height gap is a large share of a short horizontal distance, so the pitch alone can push the angle past 25° for a victim straight ahead. The nearer the victim, the more likely the miss, which is backwards for a breath attack.

I'll flatten the vector for the damage angle test, the same way the trigger does. I'll keep the 25° limit and the 3D 7 m range from the mouth. Widening the angle instead would blur the deliberate gap between trigger and damage cones and would still miss at very short range. The edge case the comment describes remains: a victim at the trigger's edge can still be missed. I'll reword the comment to say both cones are flat. A test should spawn a Grinch about 2 m from the player, provoke it, run a few seconds, and assert the player takes damage attributed to the Grinch.